The animated sprite code is cluttered with explicit float casts that do nothing, in the frame-index math and in the scale-offset math. They make the arithmetic harder to read and suggest conversions that do not actually happen. These casts should go, while animation timing and the centring offset for scaled sprites stay exactly as they are now.

In the animation update, `animationIndex` comes from `time` multiplied by `animationFramesPerSecond`, truncated to int and wrapped by `animationFrameCount`. `totalAnimationFrames` grows by that product divided by `AnimationFrameCount`. Both expressions cast the frames-per-second to float, and the second also casts the frame count. Because `time` is probably already a float, the multiplication is floating-point either way, so the casts are noise. The scale-offset block does the same with `this.Width` and `this.Height`: each is cast to float before being multiplied by `this.Scale`. `Scale` is a float, so the product is already floating-point without the cast.

My plan is to drop the casts and keep the grouping and the order of operations as they are, so every result stays the same. I am not going to rewrite the formulas themselves. The `this.Width / 2` and `this.Height / 2` terms keep their current form, and whether those should be integer divisions is a separate question that still needs a look. The other cast-cleanup spots across the project need the same check: a cast can only go where the other operand already forces float arithmetic. A test should pin down `animationIndex` and `totalAnimationFrames` for a fractional time, such as 1.3 s at 12 fps over 10 frames, and `scaleOffset` for a scale below 1 and a scale above 1, and it should give the same results before and after.